The scenario editor's setup screen needs to offer the scenario's own options (name, id, description, objectives) alongside the new game's options. Today it has no access to the option list that the new-game screens use. The heightmap selection panel also shows up open and has nothing to suggest map sizes from.

Right now the host's new-game setup keeps its NewGameOptionList in the private static s_List. Only this class can reach it. The scenario editor's setup is built from a separate screens file, and it has to fill scenarioName, scenarioId, scenarioDescription and objectives on that same list, so the list needs a read-only public accessor. I'm not building a second list, because the editor's setup works on top of the new game's options and should share one list. I'm also not making the field itself public, because nothing outside this class should replace it.

The heightmap view model prefab is currently created active and has no mapSizeOption. The panel should start closed, so I deactivate the prefab. Its mapSizeOption gets list.mapSize, cast to WorldOptionInt, since the panel suggests sizes from that option. The cast only holds if list.mapSize is built as a WorldOptionInt, which still needs a check. A test should open the setup screen and confirm the panel starts inactive with its map-size option set.